In ShopManager, the routine that loads the shop table uses vague local names: `texts`, `s1`, `infos`, and a capitalized `Info`. Readers have to work out that these hold lines, a single row, and tab-separated fields. Rename them to say what they hold, so the loader is easier to review and maintain. Loading, parsing and error behaviour must stay exactly as they are.

The loader takes `ShopInfoListText.text` and splits it on '\n'. It starts at index 1 to skip the header and skips blank rows. Each remaining row is split on '\t' and filled into a new ShopInfo: id and Coins through int.Parse, Price through float.Parse with InvariantCulture, and the three string fields copied as they are. The result is added to `shopinfof` keyed by id. The names work against a reader. `texts` holds lines and `s1` is one row. `infos` holds fields, while `Info` is a local that looks like a type or property because it is capitalized. I'll rename these to `lines`, `line`, `fields` and `info`, which match what the existing comments already say.

This is purely a rename. The comments describe behaviour that must survive unchanged: a malformed number or duplicate id throws and ends the load, and a trailing \r falls into the Coins field. So I won't change split characters, indices, culture handling or the Add call, and I'll leave the Debug.Log markers as they are. Since nothing observable changes, a test would only need to confirm that a sample table with a header, a blank line and CRLF endings produces the same dictionary as before, and that a duplicate id still throws.